The main window does not start reliably. Under Mono, binding the model list fires the selection handler during start-up, so the form opens with a model already acted on and moves past the first step. It should open at step 1/9 with four models listed and nothing chosen, as on Windows. Several fields are used before anything gives them a value. When the release file is corrupted, the error is reported and the form closes, but start-up then carries on against a disposed form. Start-up must behave the same everywhere and be testable.

The MainForm constructor sets a few strings and screenN, then calls InitializeComponent. It picks the standard tab, runs LicenseChk, LoadConfig and LastRelaiseInfo, then listBoxModelInit and RenderScreen. Then, it binds SystemModels through bs to listBoxModel and clears the selection so no model is chosen. Lists, arrays and other fields that event handlers and the designer code touch probably get their values later or only in some paths. That works on Windows only because the order of events there happens to avoid reading them early.

I see two separate problems. First, Mono raises SelectedIndexChanged when the DataSource is bound and when SelectedItem is set to null. Windows does not raise it before the window handle exists. listBoxModelSelectedIndexChanged then runs with a half-built form and pushes the screen forward. I could add a "still constructing" flag and check it inside the handler. I prefer to detach the handler around the binding and the clearing, then attach it again. That keeps the handler unchanged and limits the fix to the place that causes it. Second, LastRelaiseInfo closes the form when the release file is corrupted, and a form closed while it is being built gets disposed. After that, listBoxModelInit, RenderScreen and the binding run on a disposed object. Checking IsDisposed right after LastRelaiseInfo and returning skips the rest of the set-up. Program.Main then needs to leave the disposed form alone; that still needs a look.

For the fields, I want each one to have a defined value before InitializeComponent, because designer-wired events can fire from inside it. That covers SystemModels, bs and parts, and the image name arrays. It also covers the serial and FTDI buffers, backgroundWorker1, the parameter counts and the command strings. Last are the min/max tables for the grid and yyyymmdd_limit. I need to check that these values match what later code expects, for example that SetParamCmdNumSel indexes the editable rows. If another place assigns the same fields, the two values must agree.

One edge case: the handler must be attached exactly once. The constructor's `-=` is harmless if nothing was attached yet. But if the designer code also attaches the handler, the re-attach must not double it up. Detaching first guarantees a single subscription either way. The early return also has to come before anything that touches bs or listBoxModel.

The tests should run Program.Main on a single STA thread. On a normal start they should check that the step text contains "1/9" and not "2/9", that the list holds four models, and that the button reads START. They should also check the database date label, that conf.ini records english, and that no message box appeared. A second test should corrupt LocalLSRelease.cfg. It should then assert that a message mentioning "corrupted" was shown and that the window never became visible.